The profile object cannot yet tell a test run or the Strategy Finder how long the back test and forward test should be, or whether test runs should keep their orders for the reports and the portfolio simulation. These test settings belong in the profile's INI, under the "Analyze" section. Defaults should apply when nothing is saved, so tests and the finder can run on a fresh profile.

Right now CProfile exposes its database, market date and fixed-market-date flag, but it gives callers no way to ask for test settings. The finder tests save BTLength=20 and FTLength=10 into section "Analyze" of the profile's INI through CIni. They then expect the engine to pick those values up from the profile. I'll add a read-only EnableDataForReports property, defaulting to True, and a GetAnalyzeSettings function that fills a TypeAnalyzeSettings. It reads BTLength and FTLength with defaults of 500 and 100, and both reads share one CIni opened in a Using block so the INI handle closes.

The signature takes oTP, nMinPeriodicity and nMinCompression, but I won't use them yet. Both tests always float with the data, so there's no date-range mode to resolve, and the function always returns True. The market date fields come straight from MarketDate and FixedMarketDate. Note that the field is spelled bFloatingForwadTest, and I'll keep that name as the type defines it. A test should check that saved lengths come through, that the 500/100 defaults apply on a fresh profile, and that EnableDataForReports is True unless it is switched off.